The Mercado Libre publications service does not build. Part of it still calls a settings-options loader and a settings-save method written against tables and members the data model lacks (partes contables, formulas de cobro, bases contables, link and account tables, a rule field on the rules DTO, a publish-log call). It also uses enum names, a job-start signature and integer types that no longer match. The service must compile against the real data model and still behave as documented. Loading settings must fill the ERP choice lists, and saving must go through the single real save path.

Right now the settings loader ends by calling `OpcionesAsync(db, dto, ct)`. That method fills quick replies, profile, deposits, accounting parts, tags, payment methods, sellers and accounting bases. It uses `db.PartesContables`, `db.CfFormulasc` and `db.Bascontas`, which the context doesn't have. Below it, `GuardarAjustesAsync(MercadoLibreReglasDTO?)` builds its warning from `db.MercadoLibreVinculos` joined to `db.MercadoLibreCuentas`, reads `r.Regla` and calls `mapa.AlPublicarAsync`. None of those exist either. Another part of the class already has the real save method, currently named `GuardarReglasAsync`, and it also calls `OpcionesAsync`. So the class has one broken save, one working save under a different name, and a loader nothing can compile.

I don't want to delete the two old methods outright. Their comments record decisions worth keeping: which payment methods are offered and how dollar ones are labelled, and the capped list of keys shown when the link rule changes. I'll move them into a separate file that stays outside the build, with a header saying why. In this file I'll call `ObtenerCatalogosAsync(dto, db, ct)` in their place. The compiled class probably already has that method in another piece. Its argument order differs from the old call, so I'll check that. I'll also rename the working `GuardarReglasAsync` to `GuardarAjustesAsync`, so callers of the interface keep one name, and point its after-save refill at the same catalog method. Patching the old methods to fit the real tables would mean rewriting them anyway, and would leave two save paths competing for the same name.

The rule proposals in `ProponerDesdeLoQueHayAsync` assign `int` query results to `CuentaBancariaCobro` and `CajaCobro`. Those properties are probably `short` and `short?` now, so I'll cast explicitly. The comments describe the behaviour I have to keep. For the account, the plain `int` query gives 0 when nothing matches, and casting gives a short 0. For the cash box, the `int?` query stays null when no box with `CAJAID > 0` exists, and casting to `short?` keeps that null, so the later rule check still asks for one. A value above the `short` range would wrap silently under the cast. I'll check whether `CName` and `CAJAID` can ever get that large.

Two smaller mismatches remain. The link enum's members are now `SinVinculo` and `VariantesParciales` rather than `Sin` and `Variante`. The "Sin vincular" and "Variantes sin vincular" messages stay as they are, and so does the rule that only one of the two applies. `actividad.EmpezarTrabajo` now takes a third argument. I'll pass 0 when starting the account read. My guess is that it is a starting count, since the background reader calls `AvanzarTrabajo` with the real totals once it knows the ids. The one-job-per-company refusal message stays as it is.

Other places may still reference `GuardarReglasAsync`, such as the interface, a controller or tests. Those need a look and must switch to the new name. The project file also needs its exclusion line for the parked file.

For tests, I'd pin down the following. Loading settings returns filled catalog lists both with and without stored rules. With no matching account, the proposed `CuentaBancariaCobro` is 0, and with no cash box above zero, `CajaCobro` stays null. An unlinked publication reports "Sin vincular", and a partially linked one reports "Variantes sin vincular". A second account read while one is running is refused with the existing message. `GuardarAjustesAsync` saves and returns the refilled options.